When the online-pay request string is built, any parameter whose value itself contains the separator character (such as "=" inside a URL or a base64 string) is cut short. The encoded value loses everything after that character. Values should be URL-encoded in full so the gateway receives exactly what was signed.

In both loops that build the final query string, each entry of arrParam1 and sortedParamList is a "key=value" pair. It is split on spliter, and then element [0] is taken as the key and element [1] as the value. If the value contains the same separator, the split gives more than two pieces. The value then becomes only the fragment before the second separator, and the rest is silently dropped. The sign, however, is probably computed over the full, untruncated pairs, so the request the gateway gets no longer matches what was signed.

I'm limiting each split to at most two parts with Split(spliter, 2), so only the first separator divides key from value. I'm doing this in both places for consistency. Keys shouldn't contain the separator, so that assumption holds. An entry with no separator would still fail on [1], as before. A test should build a request with a value like "a=b=c" and check that the output holds the whole value URL-encoded, with the sign suffix unchanged.